On the SME QA journal page, dates typed without leading zeros, such as 3/5/2024, fail to parse. The filter then silently resets to the default date range. Users should be able to enter single-digit months and days and have their chosen range kept.

The handler reads txt_StartDate and txt_EndDate with DateTime.TryParseExact using the en-US culture and the format "MM/dd/yyyy". That format requires two-digit months and days. When parsing fails, the fallback overwrites the start date with DateTime.Today.AddDays(-7).ToShortDateString(). Under en-US, ToShortDateString produces values like "3/5/2024" without leading zeros. So a date the page writes back into the textbox probably cannot be parsed on the next postback, and the filter keeps snapping back to the default. Users typing dates the natural way run into the same thing.

I'll switch both patterns to "M/d/yyyy". In exact parsing a single M or d also accepts two digits, so "03/05/2024" still works. I'm keeping TryParseExact and the fixed culture rather than a plain culture-sensitive TryParse, so the month/day order stays predictable. Tests should cover padded and unpadded input, plus invalid input that still falls back to the default range.